Several classes carry XML doc summaries that restate what their names and code already say. Examples are the menu controller's class, topMenu and ShowMainMenu summaries and the ad system's offerwall notes. Maintainers want these redundant comments gone across the affected files, so the code reads leaner and nothing can drift out of sync.

MenuController keeps a _mainMenu and a list of PopupMenu. topMenu returns the last popup, or the main menu when there are no popups. ShowMainMenu swaps in a new main menu when it differs from the current one, and the animate flag is passed in. Each of these carries a summary that paraphrases that logic: "the last on top", "the focus and the native back button go to", "hides (with its animation or at once)". The comments add little over the code, and they must be kept in step by hand whenever behaviour changes. The same pattern appears on BirdGiftWidget, InBoxChecker and VideoAdSystem, so I am dropping them together rather than rewording them one by one.

I delete only the summary lines and leave the members, signatures and logic untouched, so runtime behaviour stays the same. One thing to check is whether the project generates documentation or treats missing-XML-comment warnings on public members as errors. If it does, removing these summaries could break the build. There is no behaviour here to test. A clean compile is the check.